The generated COM wrapper interfaces in the excel.excel and excel.office namespaces do not compile. Return and parameter types written as excel.excel.X or excel.office.X are resolved against the wrong namespace from inside those namespaces. The interfaces must bind to the intended UserAccess, CustomXMLSchema, PublishObject and similar types so the Excel bindings build and can be used.

Inside namespace excel.excel, C# looks up the leading identifier "excel" from the innermost scope outward. Since the namespace excel contains a nested namespace named excel, the leading "excel" in excel.excel.UserAccess probably binds to excel.excel. The full name then means excel.excel.excel.UserAccess, which does not exist. The same thing happens in excel.office, where excel.office.CustomXMLSchema probably becomes excel.excel.office.CustomXMLSchema. The add, getItem and get_Default signatures in this interface hit this problem, and so do the collection interfaces in the other files.

I could drop the prefix and write plain UserAccess, because the type lives in the same namespace. That does not help cross-namespace references, though, such as office types used from excel.excel, and the generated files follow a fully qualified style. Anchoring every excel.* reference with global:: fixes the problem everywhere without changing that style, and the existing global::com.jniwrapper usages already work this way. The unanchored com.jniwrapper references would only break if some nested namespace named com existed, which still needs a look. The check is that the whole project builds and the signatures resolve to the intended types.